IMU track construction needs a guarantee that it rejects odometer data that turns back, even when every reading stays above the first one. A reversal buried mid-line could otherwise slip past a check that only compares against the start and corrupt the track silently.

The nearby tests already check that resampled odometers step forward by no more than Speed / Rate. Nothing pins down how IMUTrack.Create treats input whose odometer goes backwards partway through while never dropping below its starting value. A check that compares each value only against the first reading, or only looks at the overall range, would accept such a line. I need to confirm that Create compares each odometer with the one before it and throws ArgumentException on a decrease. If it does not, that validation has to be tightened before this test can pass.

The test builds 41 points at 0.5 m spacing, with timestamps at i * 0.5. It replaces the 22nd value with 9.8, just after 10.0, so there is a single 0.2 m reversal, and the series then continues upward to 20 m. Every point uses the same gauge of 1.435 and a position that follows the odometer. That leaves the reversal as the only defect. The test then expects ArgumentException from IMUTrack.Create(data, 0.5, 1.435, 1.5).